Several story test classes each keep their own private copy of the same two helpers. One walks the hero onto a story tile, checks that a task event is there and settles the clicks. The other asserts that steps reached Finished and that nothing threw. The copies have already drifted apart in signature, argument order and failure messages, and some no longer check for exceptions. These should be shared helpers beside Go, Settle and RunAll, so every story test checks the same thing and reports failures the same way.

In this test class a private Tile helper takes the player, a hash id, the map, the area and x and y. It calls Story.Go facing up and asserts that MapManager reports a task event at node (x, y, 10). It then runs Story.Settle and asserts that the given mission reached at least MissionState.Finished. Another class has its own Tile that always uses TM_Fighting, takes the id last and only uses it in the message. Several classes also keep a private Done, and all of them assert that Debug.exceptions is empty.

I will put a public Tile(player, map, area, x, y) and a public Done(params int[] ids) on Story. Done checks every id for state >= Finished, names the mission's type in the failure message, and asserts that Debug.exceptions is empty. I am keeping the tile and the completion check as two calls rather than folding the id into Tile. One reason is that a single tile often finishes several steps: the fighting chapter checks Done(2170, 2171) after one tile. The other is that the fighting chapter's Tile never asserted completion itself but always called Done right after. Leaving the map as a parameter means TM_Soil and TM_Fighting callers use the same helper. The failure message "no story at x,y" goes with the shared Tile, since the id is no longer passed in.

In this file each former Tile call becomes Story.Tile followed by Story.Done with the same id: 2149, 2155, and 2167 at the assistant's position six rows below him. One thing changes in behaviour. The old local Tile did not check Debug.exceptions, so these three tile steps now also fail on any logged exception. That is the intent, though a step that was quietly throwing would now show up. The other chapters drop their local Done and call Story.Done. The one that had a single-int Done still works, because params accepts one id. Any other class that defines its own Tile or Done needs the same treatment, which I still have to check across the project.

No new test is needed. The existing story facts are what pin this down. They must still pass with every tile step asserting Finished and an empty exception list. A regression in the Finished check should produce a message that names the step id and the mission type.